The log screen tests only ever open a fresh post-workout log. That is the log shown right after a workout, which gets saved. Nothing checks the other way the screen is reached: opening an existing log from the history or feed by its id. In that case the screen should read the log from the API and show its workout's title. It should not save the log a second time or show any dialog. A rating given on the page should reach the API as the user's rating for that workout. We want test coverage of that path.

Today the LogScreen helper builds a LogScreenViewModel and always calls Init with a nav object that has PostWorkout and FromWolf set. So every test drives the post-workout case. To cover a log opened from history, I need to pass a different nav object, one that sets ActivityLogId, FromFeed and FromWolf. The least intrusive way is an optional nav parameter that defaults to null. When it is null the helper falls back to the current object, so the existing callers keep their behaviour untouched. I considered a second helper, but that would copy the long constructor call for nothing.

The new test logs in as the stub user and registers the Dialogs presenter. It records how many activity logs the fake server holds, opens log-100 through the feed nav, builds a JavascriptBridge and shows the view. Then it feeds the bridge a logViewPostWorkoutUserRating message with rating 3, the same way the web page would. The rating goes out asynchronously, so the test polls the store's current_user rating for workout w-hill-1, up to 50 times with 100 ms delays, before asserting. The test should pin down four things. The title shown is "Rolling Hills", which shows the log was read from the API. The rating is 3. The activity log count is unchanged, so the log was not saved again. And no dialog was shown.

Something else has to change too. The view model probably resolves WorkoutSettings from the container when it handles the rating or loads the workout. The test startup resets the container, so App.Start has to register a WorkoutSettings singleton built over in-memory caches. I still need to check that the fake server's store has log-100 tied to w-hill-1 under that title, and that it keeps ratings per user for u1.